This message class, which carries a map id, a list of DataDayItem day records and a record begin time, does not work at all today. Setting mapId or recordBeginTime is ignored, both always read back as 0, and the remove methods do nothing. Writing the message produces no bytes, and reading it fills nothing. Any day-record data sent through it is silently lost. It should behave like its sibling messages. Set values must stick and count as present, even when the value is 0, and remove must clear them. Writing must emit the set fields, and reading must rebuild them, skipping any field it does not know.

Right now the accessors are empty shells. The mapId and recordBeginTime getters return 0, their setters discard the value, and removeMapId and removeRecordBeginTime have empty bodies. hasMapId already returns hasMapIdValue, and the doc comment on recordBeginTime says presence lives in its own flag. But nothing ever sets or clears those flags. writeToBuffer and readExternal are both empty. So the class can neither store its data nor move it across the wire.

I'll make each setter store into its backing value and raise the matching presence flag, and make each remove lower that flag. I'm tying presence to the flag, not to a non-zero value, because 0 is a legitimate map id and a legitimate time. The existing comment already commits to that. The other int-field classes I'm fixing alongside use the same flag pattern. That differs from the string fields, where null means absent.

For the wire format I'll use field 1 for mapId as wire type 0, field 2 for each DataDayItem as wire type 2, one tag per element in list order, and field 3 for recordBeginTime as wire type 0. Reading loops on readTag until it returns 0, dispatches on tag >> 3, and hands anything else to skipField with tag & 7. That matches the sibling class with name and value. Some protocol classes instead loop on position < length and return on an unknown field. I'd rather skip unknown numbers so that a newer sender doesn't truncate everything after the field we don't know. The list is created only when the first item arrives. A message without records therefore still has a null dataRecord, and writeToBuffer already treats null as "write nothing". An empty, non-null list also writes nothing, so it comes back as null. That asymmetry is acceptable, but worth knowing.

Tests should cover a round trip with all three fields set, including mapId = 0 still being reported as present. They should check that an unset field is neither written nor marked present after reading, and that remove clears presence. Several day items should come back in order, an unknown field number in the input should be skipped without losing the fields after it, and a message with no records should leave dataRecord null.